In the offline set-value dialog, OK refuses an entry outside the item's range and keeps the dialog open, but pressing Enter in the entry box goes around that check. A value such as 2000 for item 36, whose range is 0 to 1800, can be typed and accepted with Enter. Enter should behave exactly like OK. An out-of-range value must be refused and leave the dialog open with nothing saved. A valid value must be accepted and stored as usual. This keeps bad settings out of the unit's data.

In the dialog's key handler, the Cr case sets txtArr(intTabNo).Modified to True so Validating and Validated will not skip the entry as unchanged. It then calls cmdOk.PerformClick directly. A real click on OK moves focus, and that move runs the box's validation first, which refuses out-of-range values. Enter causes no such focus change, so the validation that refuses the value may never run before OK's action. The out-of-range entry then probably goes through.

The simplest fix that matches OK is to call Me.ValidateChildren() in the Cr case before PerformClick, and to exit without clicking when it returns False. That reuses the validation OK already relies on, so the range check stays in one place. Checking the range again inside the key handler would instead make a second rule that could drift from the first. Setting Modified first still matters, because otherwise validation could treat the text as untouched and pass it. The refusal should leave the dialog visible, so the user can correct the value.

The existing test already covers OK: it refuses a value, then accepts 300. I'll extend it to cover Enter and rename it to say so. The test reopens the dialog through BCSButton_Click on row 35, selects the box and sets its text. It then invokes txtSec_KeyPress with a carriage return. For 2000 it asserts the refusal counter rises to 2, the dialog stays visible, and MonStat's &H1000 bit stays clear. For 400 it asserts no further refusal, the bit is set, and MakeDataRD then yields "400" in DataRD(35).